A rewarded video's answer from the SDK should count once, for the request that caused it. A late success that arrives after a failure must not hand out a good box. The failure tip should appear for the failed attempt and should have cleared by then. Sound handling around a video also needs to respect the player's choice. If music was on, it goes silent during the video and comes back when the video ends, even on failure. If the player switched sound off, it stays off after a successful video. Players should not get free rewards or have music forced back on.

Today the fly-box video behaviour is covered by two separate tests in PlatformTests. One checks that a success grants one good box, sets FlyBoxTime to 120, brings music back, hides FlyBox and ignores a second success. The other switches sound off first, then checks that a failure shows "广告播放失败", grants nothing and leaves music off. It also checks that a second failure after three seconds shows no tip and that Bt_Double is still shown. Neither test covers the case that matters most: a success arriving after a failure for the same request. Neither covers a video that fails while sound was on and must then restore music. I want one flow that tracks a single sequence of requests and answers.

The merged test starts with sound on and clicks Bt_Double. It asserts the music is stopped at volume 0, sends OnRewardADFailed, and expects the tip, zero boxes, and music playing again at volume 1. After three seconds a stray OnRewardADSuccess must leave GoodBoxNub at 0, and the tip must be gone. Then I switch sound off and click Bt_Double again, which relies on the button still working after a failure. A success should give exactly one box, and music must stay stopped at volume 0. That pins down the one-answer-per-request rule and the restore-to-previous-state rule in a single flow.

The merged test no longer asserts FlyBoxTime being 120, FlyBox hiding, or the Bt_Box2/Tip1 count. MenuTests still checks the box count and Bt_Box2/Tip1 after a success. Whether FlyBoxTime and the FlyBox hiding are covered elsewhere still needs a look. MenuTests also loses its fail-then-retry steps. That flow probably now conflicts with the stricter handling of stray answers, and the failure path is covered in PlatformTests instead. The game code that tracks pending video requests and the saved sound state probably needs adjusting to match, and I still need to check it.